The transaction manager's IsDirty flag changes when transactions are committed, undone or redone, when the save marker is set, and when the stacks are discarded. Nothing is told when that happens. Anything that shows or reacts to a document's unsaved state has to poll IsDirty or guess from other events. The transaction manager interface should support standard property-change notification, so listeners learn when IsDirty flips. It should report real transitions only, not every operation that leaves the flag unchanged. This keeps dirty indicators and save prompts accurate without polling.

Today TransactionManager computes IsDirty on demand from the undo and redo stacks, the _saveMarker and _saveMarkerOnEmptyStack. Several operations can move that value. The commit path fires events, raises TransactionCommitted and ends the transaction. Undo pops from _undoStack and pushes onto _redoStack. Redo pushes back onto _undoStack. The discard routine clears the redo stack, resets _saveMarker and sets _saveMarkerOnEmptyStack from IsDirtyBeforeDiscard. The save-marker routine flags the last dirtying transaction. None of these says anything about dirtiness changing. Any consumer would have to re-read IsDirty after every TransactionCommitted or similar event and compare the result itself.

I'll make ITransactionManager extend INotifyPropertyChanged so the contract is visible to callers, and raise PropertyChanged with "IsDirty". I could raise it unconditionally at each mutation site. That would spam listeners, because most commits on an already-dirty document don't change anything. So I'll keep a _notifiedIsDirty field holding the last value reported, and a private NotifyIfDirtyChanged helper that recomputes IsDirty and raises only on a real difference. Each of the five mutation points calls it at the end, once the stacks and markers are settled. In the commit path that means after EndTransaction, so listeners see the final state and not a half-finished one.

The field starts as false, and that matches a fresh manager, where _saveMarkerOnEmptyStack defaults to true and the empty stacks read as clean. I'll copy the handler to a local before invoking it, to avoid a race with unsubscription. Redo can loop over several transactions, and I notify once after the loop, not per step. The discard path can leave a file dirty when it had unsaved changes. The helper handles that case and only fires if the value actually moved. Other implementers of ITransactionManager, if any, now need a PropertyChanged event to compile, and that still needs a look across the project.

Tests should cover each transition. Committing a dirtying transaction on a clean manager raises "IsDirty" once. A second commit raises nothing. Undo back to the save marker raises again, and redo raises again. Setting the save marker on a dirty manager raises. Discarding with unsaved changes does not raise if the manager stays dirty. Each test should also check that IsDirty, read inside the handler, already has its new value.